In the OnceProvider request helpers, the generic GET, PUT and PUT-list wrappers store the raw HTTP response in a local variable called `decoded`. That name suggests the body has already been parsed, when it actually holds the unparsed RestResponse, and the parsed object sits in a separate variable. Anyone reading or debugging these helpers can easily mix up the two. The variable should be named for what it holds, the same way in all three helpers, so the code is easier to follow. Behaviour must stay exactly the same.

Each of the three generic helpers, MakeGetRequest<T>, MakePutRequest<T> and MakePutRequestList<T>, calls its non-generic counterpart. It keeps the returned RestResponse? in a local named `decoded`. From that it reads IsSuccessStatusCode to get `isSuccess`. It deserializes `Content` into T with JsonConvert when the content is non-null, and otherwise uses a fresh BaseRequestResult or an empty list. Then it copies StatusCode and IsSuccessStatusCode from the response onto the result, or onto every row in the list case. The trouble is the name. `decoded` is the one value in each method that has not been decoded. The deserialized value lives in `result`. A reader who sees `decoded.Content` has to stop and work out that it is raw text.

I'm renaming the local to `response` in all three methods. RestResponse is its type and "response" is its role, so the name says both. I considered a smaller change: adding a comment, or renaming only the variable in the GET helper where the existing comment sits. That would leave the three near-identical helpers inconsistent, and the confusion would stay in two of them. A full rename within each method is mechanical and local. The variable is declared and used only inside its own method body, so nothing outside these bodies can depend on its name.

The rename has to reach every use in each method. That means the null-conditional reads of IsSuccessStatusCode and Content, the non-null Content passed to DeserializeObject, the null check in the early-return guard, and the two property copies. In the list helper those copies sit inside the foreach. I'll keep the `?.` operators and the `result == null || response == null` guard exactly as they are. When the call returns null, `isSuccess` is still null and `result` is still the default object or empty list. The guard still returns early before any property copy. The existing comment says a body that is not valid JSON throws from the deserializer. It stays accurate, because the deserialization call itself is unchanged. Other methods in the class may also use a variable named `decoded`. That still needs a look, but I'm keeping this change to the three generic helpers so it stays a pure rename.

Nothing outside these methods needs to change. The signatures, return tuples and generic constraints stay the same, so callers see no difference. The compiler will catch any reference I miss, because a leftover `decoded` would no longer resolve.

There is no new behaviour for a test to cover. What is worth pinning down is that outcomes stay identical across the rename. For each helper, a test should check these cases: a successful response with a JSON body gives a populated T carrying the response's StatusCode and IsSuccessful. A non-success status is reflected in both `isSuccess` and the result. A null response from the underlying call yields a null `isSuccess` and skips the property copy. For the list variant, every row should carry the response's status. Such tests would pass both before and after the rename, which is the point.